The parts-number/order-number dropdown sometimes shows stale order suggestions. When the user picks another parts number and then the first one again, the new list can have the same count as the old one with different entries. It is treated as unchanged and never refreshes. Suggestions should always follow the current pick.

IsElementsChanged compares _items with the incoming list, and it never compares the full contents. If the counts are equal it returns false outright. So swapping suggestion ["1N48367001329"] for ["1N48367001330"] counts as no change, and the adapter keeps the old entries. When the counts differ, it returns false if the first and last entries match. [A,B,C] to [A,X,Y,C] is called unchanged, even though the list is clearly different.

The fix is to return true as soon as the counts differ. When they are equal, it does a full ordered comparison with SequenceEqual. That is linear in the list length, which is fine for suggestion lists. Checking only the first and last entries would still miss edits in the middle. The early count check keeps that fast path. Order matters here, so a reordered list counts as changed, which is what I want for display. Any null guard above stays as it is. A test should pick one parts number, then another, then the first again, and assert that each single-entry order dropdown matches the current pick.